If the battle parameter settings are loaded before the full configuration, the full load later skips building the single-player, multiplayer and LAB rule sets. Those rule sets are then missing, and lookups for them return nothing. The full load should always leave every rule set in place, whatever was loaded first, and should keep the battle settings that are already there.

Right now `LoadConfigurationFormXml` builds the tree only when `mRootData` is null. The existing comment says `LoadBattleParamConfigurationFromXml` can create the root earlier with only the battle node. When that happens the guard is false, so `CreateSinglePlayerConfiguration`, `CreateMultiPlayerConfiguration` and `CreateLABConfiguration` never run. Resetting the root outright would fix the gap, but it would throw away battle data that was already loaded.

My plan is to broaden the guard so it also fires when the root exists but has no `SinglePlayerConfigurationData` child. The root itself is created only when it is null. The battle node is created only if `FindChild("BattleParamConfigurationData")` returns null, so a duplicate is never added and the earlier one is kept. I treat a missing SinglePlayer node as the sign that the other sets were never built, since the sets are created together. I should still check that `FindChild` looks only at direct children of the root.

Tests should cover three orders. Loading battle params first and then the full load should leave all four children, with exactly one battle node that holds the original values. A fresh full load should build all four. A repeated full load should not duplicate anything.